The helper that hands out objects without repeats always returns them in list order. Anything built on it, such as the hurry-up voice lines, plays in the same fixed sequence every time, which sounds mechanical. Picks should be random while still never repeating until every object has been used.

Right now the method clears usedObjects once its count equals objects.Count, then takes objects.First over the ones not yet used. Because the lookup runs in list order, the first call always returns the first element, the next call the second, and so on, so the "no repeat" guarantee becomes a fixed cycle. I'll keep the clearing rule and the usedObjects bookkeeping exactly as they are. I'll only change the selection: filter out used objects, shuffle the rest by ordering on UnityEngine.Random.value, and take the first. An empty list still throws on First, as the existing comment warns.

Tests that assumed order have to change too. The voice check should compare the sorted "[voice]" lines, so it still pins down that hp-1, hp-2 and hp-3 each play once. The bundle test should only require a "[voice] hp-" prefix, since which clip plays first is now random.